When an interpreted 1-Wire value's Interpreted text is set back, for example "25.0625 °C", it does not go back to the raw register word. Writing an interpreted value should give the same raw ushort that produced it, so values round-trip and can be edited.

Right now the class only goes one way. It builds the display string from the raw value and ValueInstructions (type and multiplier) and adds the unit at the end. Nothing parses that text back, so setting Interpreted cannot restore Raw. I want a protected virtual InterpretedToRaw that uses the same instructions. It takes the first space-separated token, so any unit suffix drops off. For Bool it parses true/false into 1/0. For Int16, UInt16 and Double it divides by Multiplier, rounds, and casts through int to ushort, so negative Int16 values wrap to their two's-complement word. Any other type returns the input unchanged. I make it virtual so subclasses with other encodings can override it.

The Interpreted setter probably still needs to call this, which is worth checking. Parsing uses the current culture, the same one that formats the text. A test should pin the round trip: a DS18B20-family ROM with raw 401 shows "25.0625 °C". After Raw is cleared, assigning that text back gives 401 again.